The scannedDevice class in ScanDLL names things inconsistently. The getter getmKCode doesn't match its setter setMKCode, and the fields mKCode and firmWare use odd casing. Callers trip over the mismatch. I want the names made consistent so the public accessors read naturally as a pair.

Right now scannedDevice stores its MK code in a field called mKCode and its firmware string in firmWare. It exposes getmKCode next to setMKCode, and getFirmware next to setFirmware. Firmware's accessors already agree, so apart from getIpAddress next to setIPAddress, the only public mismatch is the MK code getter. Its lowercase "m" breaks the pattern that getIpAddress, getLocation and setMKCode all follow. I'll rename the getter to getMKCode and fix the private field casing to mkCode and firmware. The fields are internal, so that part is cosmetic. The constructor defaults stay the same.

Renaming the public getter breaks any caller. In TestNodeConsole, the loop over dialog.getScannedDevices() that calls config.CreateDevice has to switch to getMKCode. Other consumers of the DLL probably need the same update, so I'll search the whole project for getmKCode. A compile of every dependent project is the real check. A small test can set a value through setMKCode, read it back through getMKCode, and do the same for firmware.